Several test classes each carry their own private copy of the same small helper that builds a DataRow for a table from alternating column-name and value arguments. The copies are identical, apart from one having a doc comment. This duplication means any fix or tweak to how test rows are built has to be made in four places, and new tests are likely to copy it a fifth time. I want one shared helper that all the tests use. Row contents and test behaviour must stay exactly as they are today.

Right now this test class seeds its compound, result, precursor and product tables through a private static Row(DataTable, params object[]) method. It calls NewRow, then walks the arguments two at a time, casting each even entry to a string column name and assigning the next entry as the value. The same method body sits in at least three other test classes. None of them differ in behaviour, so there is no reason to keep separate copies.

FormHarness is already the shared support class the UI tests lean on, so it is the natural home. I'll make Row public static there and add using System.Data to that file, since it probably doesn't import it yet. I'll keep the body exactly as it is now. That means an odd-length argument list will still throw an index error, and an unknown column name will still surface as the DataTable's own exception, both as today. I'd rather not reshape the signature into a dictionary or tuples. That would touch every call site's argument form for no gain, and the flat pair list reads well inline. In each test class I'll delete the private copy and qualify the calls as FormHarness.Row rather than adding a using static. The explicit qualifier makes it clear the helper lives elsewhere and avoids any clash with local names.

Other work follows from this. Every call in the seeding code of all four classes gets qualified, including the multi-line calls in the import test and the Caffeine library row here. The System.Data imports in those test classes probably stay, because DataTable and DataRow are still used directly. No new test is needed, since the existing ones are the check. They should still populate the same rows and pass unchanged, which shows the shared helper behaves the same as the copies it replaces.